When the Cloud pre-starts a Shell for a Display launch, that Shell starts as a control panel and is meant to switch into display right afterwards. Today its startup is not treated as a display startup, so the display startup work is skipped. Separately, an unknown or misspelled start mode is passed through as-is instead of falling back to "Edit". Each process should accept only the start modes it actually understands.

Right now `GetStartMode` returns whatever the first startup mode is, or "Edit" when there is none. It never checks whether the Shell or the Cloud can handle that value. `GetStartupCategory` maps only "Edit" and "Display" and sends everything else to the caller's default. The Cloud can now launch a Display Shell in ControlPanel mode, and the Shell turns that into Display once it is up. That startup therefore has to run as `StartupCategory.Display` from the start, so "ControlPanel" should map to Display alongside "Display".

For the main mode, I'll validate based on `IsShell`. A Shell accepts any name defined in `AppMode`, checked with `Enum.IsDefined` on the string. That check matches names exactly, so numeric strings and wrong casing fall back to "Edit". The Cloud accepts only "Display" and "CloudOnly" beyond the default "Edit". Anything else, including a null or empty mode list, yields "Edit". This is better than making each caller guard against odd values. `GetSubMode` stays as it is.

Tests should cover these cases:
- A Shell given "ControlPanel" keeps that start mode and gets the Display category.
- The Cloud given "ControlPanel" falls back to "Edit".
- An unknown token, a lowercased mode and an empty list all give "Edit".
- "Display" and "CloudOnly" survive on the Cloud.